The VCA editor control for camera tampering no longer builds against the current video SDK. The SDK's editor component now types its display mode as an enum rather than a plain integer, and it exposes its configuration as a config-data object rather than a raw byte array. The control still needs to behave exactly as before. Switching edit mode must still select the same edit and view display modes. Configuration bytes from our side must still reach the editor, be cleared, and come back through the change notifications unchanged, so that saved tampering setups keep working.

Today the control talks to `m_vcaConfig` as if `DisplayMode` took an int and `Configuration` were a `byte[]`. The edit-mode setter writes 0xffff for edit and 0xff for view. `CreateVCAConfiguration` picks between the same two values from `m_editMode && m_editPossible`. The configuration property, the clear routine, the creation path and both change handlers all pass raw byte arrays straight through. With the SDK's new signatures, every one of these spots is a type error. The sibling wrapper that holds `m_config` is being adapted the same way: it now assigns its display mode without an int cast, and it reads or writes the config-data object's `Buffer`.

The least disruptive fix is to keep `byte[]` as this control's own currency. `m_configuration`, the public property and the `vcaConfigurationChanged` callback stay byte-based, so callers are untouched. I convert only at the boundary with the SDK. Outgoing bytes get wrapped in a new `VcaConfigDataClass` whose `Buffer` holds them, and incoming data is unwrapped through `.Buffer`. The wrapper class already builds the data object the same way, so this stays consistent.

For the display mode, the code might suggest replacing the literals with named enum members. I don't want to guess which members correspond to 0xff and 0xffff. Casting the existing values to `VcaDisplayModes` keeps the behaviour bit-for-bit identical, and the comment tying these values to `CreateVCAConfiguration` stays true.

Edge cases:
- `m_configuration` can be null when `CreateVCAConfiguration` runs, and the property setter can also receive null. Wrapping then produces an object with a null `Buffer`, which mirrors the old behaviour of passing null.
- The clear path keeps sending an empty buffer, not null.
- On the read side, the getter and both change handlers now dereference `m_vcaConfig.Configuration` before taking `.Buffer`. Whether the SDK can ever return a null data object there probably deserves a look.
- The getter still returns null when `m_vcaConfig` is null, as before.

A test should pin down three things:
- Toggling edit mode sets `DisplayMode` to the enum values 0xffff and 0xff.
- Creation with edit mode on but editing not possible yields 0xff.
- A byte array set through the property round-trips unchanged via the getter and reaches `vcaConfigurationChanged`, and clearing leaves an empty buffer rather than the previous bytes.